When a trained pet in the elf center levels up and learns a new skill while it already carries four skills, the unlock-skill window should pop up. There the player picks one equipped skill to swap out and confirms. Right now that window cannot be used in the hosted game. Players need to be able to pick the replacement and see the new skill take its place.

PrefabTable's registration sequence sets up each UI prefab with its behaviour class and its template objects: social, shops, equipment, raids and so on. Nothing yet registers "Characters/UnLockSkillWindow_UI Root". So when settlement opens that window, its script and child items are probably not wired. The replace panel m_replaceItem and the skill cell inside it are templates. Only their clones should be active, so both need registering as inactive with their own component types, KKCharacterSkillUnlockSkillItem and KKUICharacterReplaceSkillItem. Each skill cell also has to know its panel through m_unLockSkillItem, so a tap on a cell is recorded on the panel.

I'll add a separate RegisterElfCenter beside RegisterEquipment rather than folding it into an existing group, and call it in the main sequence. A test should settle the trained fire-tail lizard from training slot 1 and check the prompt text and the four skill cells. Confirming with nothing picked should show PLEASE_REPLACE_SKILL. Picking the first skill and confirming should close the window and leave the new skill in the equipped list.